The plane selection panel misbehaves around in-app purchases and input. When the store finishes loading IAP data, the panel refreshes even if no vehicle is active, and it keeps getting that callback after it is destroyed. Left/right key presses also skip the normal prev/next handling that the on-screen buttons use. Both should behave correctly.

Right now RefreshAfterFoundIap calls Refresh unconditionally whenever StoreController fires iapLoaded. If that fires before a vehicle is active, Refresh probably works on a null PlayState.current.activeVehicle. The subscription is also never removed, so once the panel is destroyed the store still holds a delegate to a dead MonoBehaviour. I'll guard the refresh on activeVehicle being non-null, and add OnDestroy to unsubscribe from iapLoaded. That checks StoreController.Instance for null first, since the store may already be gone during scene teardown or quit.

OnPressLeft and OnPressRight call carrossel.Prev and carrossel.Next directly. That bypasses whatever OnPress_Prev and OnPress_Next do around the carousel turn, which probably includes refreshing the selection. I'll route the keys through those handlers so keyboard and button input behave the same. A test should check that no refresh happens without an active vehicle, and that nothing fires after the panel is destroyed.